Tests can be decorated with ExecuteSql, which pairs a connection string with a SQL script and has an ExecuteWhen setting, but nothing ever runs the script. Putting the attribute on a test has no effect. Make NUnit run each attached script before the test, after it, or both, as ExecuteWhen says. That way a test can set up and clean up its own database state.

Right now ExecuteSqlAttribute only holds data: Connection, Script and ExecuteWhen, where ExecuteWhen is a TestSequence that falls back to Before when unset. No code reads these properties, so the attribute does nothing. NUnit's ITestAction is the natural hook. An attribute that implements it gets BeforeTest and AfterTest callbacks per test. That keeps the behaviour inside the attribute, so no separate addin or base fixture class is needed. Targets should return ActionTargets.Test, because the attribute is limited to methods and must fire around each test, not around a suite.

I'll write the condition as exclusions rather than matches. BeforeTest runs unless ExecuteWhen is After, and AfterTest runs unless it is Before. That way a "both" value, or any other value, runs on both sides without naming each case. Each run opens a fresh SqlConnection and executes the script with ExecuteNonQuery, with both objects in using blocks. Since AllowMultiple is true, stacked attributes each run their own script. Their relative order is probably whatever NUnit gives, so I shouldn't rely on it. A test should show that an After script has not run during the test and has run once the test finishes. For example, one test checks a table is absent, and the next test, run in name order, checks it exists and drops it.